The data-access classes for the translation tables (manufacturer, category, unit of measure, property value, item, migration and others) ignore the configured table-name prefix when they write. Reads go against the prefixed table, but Update and Insert hit the bare table name. With a non-empty prefix, writes land in the wrong table or fail. Reads and writes should always use the same prefixed table.

In the NCMANUFACTURERTRAN accessor, Update builds its statement by formatting "UPDATE \"{0}\" SET " with mTABLE_NAME alone. Insert starts its column list the same way. The TABLE_NAME getter used by the select statements formats mTABLE_NAME_PREFIX and mTABLE_NAME together and appends an alias. While the prefix is the empty default, the two agree. Once a caller sets a prefix, selects read the prefixed table and writes target the unprefixed one. In the sibling classes, comments even record this split.

I can't reuse the TABLE_NAME getter for the write statements. It returns an already-quoted name followed by "AS alias", and that only fits a FROM clause. So I put the prefix in front of the table name directly, inside the existing quotes, in both Update and Insert. Everything else in those statements stays as it is: the column lists, the rule that null values are skipped, and the custom-field ordering.

The same fix is needed in every sibling accessor, and the comments that describe the old behaviour must be corrected. Tests should set a non-empty prefix and check that the generated UPDATE and INSERT text names the prefixed table with no alias. A second check should confirm that an empty prefix produces exactly the old statement.